Several Loja Carga domain services either lack queries that their callers rely on or give wrong results. The SkuEstoque service cannot yet return stock per SKU and store: it should total the balances of a store's deposits, carry the article, brand, sales channel and sale flag, and honour entity-search filters on store or deposit before totalling. Article variant values should pair only with the sales channels of the article's own brand. Attribute queries should report each attribute's depth in its hierarchy. Store loads depend on these figures, so each behaviour needs coverage.

The SkuEstoque service's controller and pieces call GetCatStkSaldo, GetCatStkSaldoByEntitySearch and GetStkSaldoByEntitySearchNoAssociations, but the service in this build does not provide them or the StkSaldo views they return. So I am writing those members in the same style as the service's existing queries over STK_SALDO_SKU, such as GetPagedStkSaldoSku and GetLjvLoteBancoLojaByEntitySearch. The attribute hierarchy service needs GetTcsAtributo and its entity-search variants in the same way. The article variant value query also has to restrict its channel pairing. This file holds the integration tests for these services, so each behaviour gets a test here against the shared fixture built in Program.

A single sum helper over STK_SALDO_SKU defines the stock. It groups balances by SKU and by the store that owns the deposit, then adds the SKU's and article's status. Both the plain query and the search query use it. The search has to apply its filters to the raw balances before grouping. Filtering the summed rows would make a deposit filter meaningless. Filtering on the summed quantity would be ambiguous, so QtdeEstoque is always excluded as a filter, under both its property name and its data key. The other excluded filters come from the columns of STK_SALDO_SKU and LJV_LOTE_BANCO_LOJA that the model marks as disabled for filtering. I read that list from GetFilteringDisabledList rather than hard-coding it, so the model stays the authority.

The first test adds two extra PRD_ARTIGO_CANAL_VENDA rows for the article. Channel 2 is on brand 1 but tied to the fixture store. Channel 3 is on brand 2 with no store. Only channel 1 may come back, carrying "Azul" (trimmed, since the column is probably fixed-width) and brand 1. Channel 3 checks the brand restriction. Channel 2 probably checks that rows scoped to one store do not leak into a pairing that holds for every store. The test removes every channel other than 1 in a finally block, so a failure does not poison later tests.

For stock, one test pins the summed quantity of 7 for the fixture SKU, along with its store, article, brand 1, channel 1 and a true IndicaSkuVenda. Another builds a serialized EntitySearch on IdLoja against the CatStkSaldo view. It expects exactly the fixture SKU with 7, which proves that store filtering works on the projected field. The third is a parameterised test that filters on STK_SALDO_SKU.STK_DEPOSITO.DESC_DEPOSITO. With "!= Outro" it keeps every deposit and expects 7. With "== Vitrine" it keeps one deposit and expects 4. That pair shows the filter acts before the sum and not after.

For the attribute hierarchy, the test checks that Azul sits at level 1 and Azul Claro at level 2, with Azul as its IdAtributoSuperior. Levels count from the top, so a root attribute is 1 and not 0.

Some things still need a look. The fixture has to seed two deposits in the store, one named "Vitrine" and one other, whose quantities add up to 7, plus an Azul Claro child attribute. I should confirm that Program exposes IdAtributoAzul, IdAtributoAzulClaro and IdSku. The grouping also needs a null-safe path for SKUs whose article has no channel row. Otherwise the join may quietly drop them, and that would show up only as a missing SKU in the Single call.